When a level's camera bounds are smaller than the screen, the camera clamp pushes the view past the top or left edge of the bounds. It ends up showing empty space beyond the level. The view should stay anchored to the bounds' top/left edge in that case.

The clamping code first pulls recViewRec back when its Top or Left falls outside recCurrentBounds. Then, if Bottom or Right overshoots, it sets Y to recCurrentBounds.Bottom minus iScreenHeight and X to recCurrentBounds.Right minus iScreenWidth. When the bounds are narrower or shorter than the screen, that subtraction lands the view above or left of recCurrentBounds.Top/Left. The second clamp undoes the first, and the camera drifts outside the room.

I'll wrap each of those assignments in Math.Max against recCurrentBounds.Top or Left. When the bounds are at least screen-sized the result is unchanged. When they're smaller, the view stays pinned to the top-left corner. Centering a small room is an alternative, but I'm leaving that as a separate behavior change. The mount-transform handling that follows probably still needs a look to make sure it doesn't reintroduce an offset. A test should cover bounds smaller than the screen in each axis, expecting X to equal Left and Y to equal Top. It should also cover normal-sized bounds, expecting the old results.